The Blueprint Readiness Report window sets its four column group headers (Module, SubModule, What-If Module, What-If SubModule) through a small private helper. Someone reading the window's init path or the "versus module" selection handler can't see which group gets which header without jumping into the helper. The positional coupling to the XAML group order is documented only there. I'd like both places to show the header assignments directly, and the selection handler's summary to explain the positions. The grid should look and behave exactly as it does now.

Right now two places call `SetColumnGroupHeaders`: the module setup right after `_dataContext.Init(module)`, and `VersusModuleComboBox_SelectionChanged`, inside a try with an empty catch. The helper writes `ModuleColumnGroupHeader`, `SubModuleColumnGroupHeader`, `WhatIfModuleColumnGroupHeader` and `WhatIfSubModuleColumnGroupHeader` into `BlueprintGrid.ColumnGroups` at indexes 1 through 4. Its doc comment is the only place that says these indexes depend on the XAML group order. The indirection hides the very thing a reader most needs to check, which is the index-to-header mapping.

I'll put the four assignments directly at both call sites and delete the helper. The alternative is to keep the helper and just expand its comment. That would still leave the mapping one hop away from where the headers actually change, and that hop is the complaint. I accept the duplication: it is four lines in two places, and both sets must stay identical. The order-dependence warning moves into the selection handler's summary, covering Module at 1, SubModule at 2, and the What-If groups at 3 and 4. At the init site, short inline comments are enough. The helper's remark that group headers are not binding targets, unlike the column headers the XAML binds, goes away with it. If that explanation matters, it probably belongs somewhere else, and I should check that it isn't lost entirely.

Exception handling stays as it is. The selection handler keeps its empty catch around the assignments, and the init path keeps whatever surrounds it now. Since the helper is private, I need to confirm nothing else in the class calls it before removing it. Index 0 is never touched, either before or after.

A test should load the window with a module and check that groups 1 through 4 carry the data context's four header values. It should then change the versus-module selection and check that all four headers update to match. That pins down that the inlined copies stay equivalent to each other and to the old behaviour.